The tutorial tests touch the wrong ball indices in a few steps, so they no longer follow the intended tutorial flow. For example, the retry step touches ball 1 instead of repeating ball 0. The tests need to touch the balls the tutorials actually expect, so the suite checks the real guided sequence again.

The TutorialsTests scripts drive each tutorial by calling TouchBall with a fixed index and then asserting the text from Shown(). Three steps point at the wrong ball. In the first tutorial, after the "再试一次" retry prompt the script touches ball 1 before ball 4, when the retry should touch ball 0 again. In the third tutorial, after the "发射一个小球" prompt it touches ball 10 with a 5f wait, which should be ball 9. In the electric-kind section, after the "喵喵拥有控制闪电" prompt it touches ball 3 where it should touch ball 4 before AssertEnded. The ball layout or the tutorial's expected targets probably shifted, so these indices are stale.

I'm only fixing the indices and leaving the flow and assertions alone. The messages asserted after the touches and the final AssertEnded show whether the right ball was hit. If a wrong index were still accepted, the tutorial would probably stall and the next Shown() check would fail. The related level layout or tutorial data may also have changed elsewhere and still needs a look.